An enemy ground gun whose fireable slots are switched off and then on again never fires again. With several slots on one gun, switching one off may also unhook the wrong slot's detection. A disabled gun should hold fire, and a re-enabled one should fire again.

Start hooks each slot's AutomaticFireOnTarget to the detection comp it makes, but nothing subscribes again after a disable. OnDisable also unsubscribes through GetComponentInChildren<EnemyDetection>(), which returns the first detection child, not necessarily this slot's. When a gun carries several GroundFireable slots, that removes nothing from the right detection for every slot except the one whose detection comes first. It also dereferences the result without a null check. I'll look up this slot's own detection by the child name, "EnemyDetection" plus SlotType, which probably matches the name Start gives it.

I'll use the same lookup in a new OnEnable that re-adds the listener. The first OnEnable runs before Start has made the detection, so the lookup returns null there. Skipping on null avoids a double subscription, and Start still does the first hook. OnDisable gets the same null guard. The test should switch every slot of a gun off, check that no damage lands over a second, then switch the slots on and check that damage lands again.